The daily bonus check breaks when the device's language or region changes between launches. The last login time is saved as text in the current culture's date format and read back in whatever culture is active at the next launch. A time saved under one locale, such as English, may fail to parse or parse wrongly under another, such as German. The stored login time should read back correctly no matter which locale the device uses when the game starts, with no errors logged.

Right now `CheckDailyBonuns` writes `LoginDayTime` with `DateTime.ToString()` in two places: the first-launch branch and `ResetTime`. On later launches it reads the value back with `Convert.ToDateTime`, once for the debug print and once to compute the `TimeSpan` used for the 24-hour check. The existing comment already says both steps depend on the current culture. That is the cause of the bug. The date order, separators and AM/PM markers differ between cultures, so a string saved under one culture may throw or come back with day and month swapped under another.

The simplest fix is to format and parse with `CultureInfo.InvariantCulture` at every write and read site, so the string is stable whatever locale is active. I could switch to storing ticks or a round-trip "o" string instead, but that changes the stored format more deeply. Invariant culture keeps the same overall approach. Values already saved in a non-invariant format by an earlier launch may still parse badly once, which is worth keeping in mind. I also update the stale comment so it says the invariant culture is used.

The tests that seed `LoginDayTime` by hand have to write it with the invariant culture too, or they would store strings the new parser may not read. A test should save the time, switch `CultureInfo.CurrentCulture` to something like de-DE, start the program again, and assert that no error is logged. It must restore the original culture in a finally block so other tests are not affected.